The sample-replacement overlay test reaches into the overlay and its rows and calls their handlers directly: it sets field text and then calls the row's update method, calls the play method, and calls the new-entry method. That means it never checks that typing, toggling or clicking in the overlay actually reaches those handlers, so a control that is wired wrongly, or not at all, goes unnoticed. The test should drive the overlay the way a user does, through its buttons, fields, toggles and note keyboard. It should also confirm that the keyboard plays the sample at its own pitch.

Right now the test edits the overlay by assigning text to input fields such as loopOfs, loopBlend, adsrFilters, minPitch, pcFilters and volume, and then calls entry.UpdateText() itself. It calls entry.PlayAudio() and scene.audioReplace.NewEntry() directly. After the overlay is reopened, the test has no edit to make, so it calls a bare UpdateText just to commit the stored filters. None of these steps passes through a control, so the test tells me nothing about whether the scene connects them.

I plan to build the scene so that each row has Play, PitchUp and PitchDown buttons and every numeric and filter field commits through UpdateText when editing ends. Both the envelope and loop toggles will go to EnvToggleSet. The overlay itself gets NewEntry, DelEntry and Play buttons, plus a seven-octave keyboard of "OctN/NoteN" objects whose buttons call PlayNote. The test can then use Harness.Type and Harness.Click in place of direct method calls. I prefer this to keeping the direct calls and adding separate wiring checks, because one path then covers both the handler logic and its wiring. The bare UpdateText call becomes a retype of maxPitch with its own current text. That keeps the same commit but only through end-edit, and it should leave maxPitch itself unchanged.

The ordering needs care. I click loopToggle before typing the loop offset and blend, because the loop fields probably only apply while looping is on. I should check that one click turns it on from its starting state. Typing "4" and then "2" into loopBlend has to produce two separate commits, so the claim about blending only the last 2 samples still holds. The cleared-field case now types an empty string, and minPitchDet must keep its value. Spaced hex in pcFilters must still parse to 0x1234 and 0xABCD and come back as "1234 ABCD". The Play button is found by name under the row, and the overlay now has its own "Play" too. The lookup through entry.transform, not the overlay, probably keeps the two apart, but that is worth a look.

The test should also cover the new keyboard. Clicking Oct3/Note0 should play the sample at its own pitch, so noteOutputText should start with "BRR Pitch: 1024 ". This relies on PlayNote reading the note from the key's name and the octave from its parent's name. Finally, EngineLoop.Errors should stay empty, so a wiring fault that throws gets caught.